The test harness can only boot the game; it cannot get back to the main menu the way the game does, set the player's gold or energy to a known value, or check whether a UI element is present. Without these, tests for energy refill, saving, menu toggles and localization cannot be written reliably.

Today the Scene helper has Boot, which records BootScreen from Player.Screen(), and Text, which reads a UI Text component at a path. The new energy, menu, save and language tests all need a fresh main menu. To get one I'll call Boot, then show the Start panel through UIPanelManager so the game's own panel logic runs. Then I'll run a frame and drain the log with Player.NewLog so later log assertions only see what the test itself caused. Gold has no setter, so I'll set it by calling ChangeGold with the difference from GetAllGold.

Energy lives in the save, so I'll write Energy on archive slot 0 directly. I'll also reset CostEnergyTick to now and clear UnlimitedTick, so the refill clock and any unlimited window don't skew results, then save. An Active check is simply Player.Find returning non-null. The tests should pin down the refill timing, the caps and the menu marks.